The settings window subscribes anonymous handlers to the Maio ad SDK's static events in Start and never removes them. When the window is destroyed, for example on a scene change, those handlers stay attached. They keep pointing at a dead component, and if the window is built again they pile up, so a single finished or failed ad can grant its reward more than once. Separately, the hint CSV parser throws when the asset ends with a newline, which is how most editors save files. Both should behave correctly, with no duplicate rewards and no crash on a trailing newline.

Right now Start adds five lambdas to the Maio events: OnInitialized, OnChangedCanShow, OnStartAd, OnFinishedAd and OnFailed. The OnFinishedAd handler calls doReward when the ad was not skipped, and OnFailed calls doReward unconditionally. Maio's events are static, so they outlive this MonoBehaviour. Nothing ever unsubscribes. Each new SettingWindow adds another set of handlers, and the old ones still run against a destroyed object. The practical risk is doReward running several times for one ad, or running on a destroyed window.

Lambdas can't be removed unless I keep a reference to them. So I'm adding fields typed to match each event signature: an Action for OnInitialized, Action<string,bool>, Action<string>, Action<string,int,bool,string>, and Action<string,Maio.FailReason>. In Start I'll assign each lambda to its field inside the += expression, then remove all five in OnDestroy. Another option is converting the lambdas to named methods, but this keeps the bodies where they are and changes very little. Pairing Start with OnDestroy fits the component's lifetime. OnEnable/OnDisable would also fire when the window is merely hidden, and I don't want to drop handlers during an ad in that case. Maio.Start is still called on every Start, and I should check whether calling it repeatedly is fine.

The CSV problem is separate. parseHintCondition splits textAsset.text on '\n', so a file ending in a newline leaves an empty last element, and int.Parse throws on it. Calling TrimEnd before Split removes the trailing blank line. It also removes a trailing '\r' on the last line, but a '\r' on the other lines is left alone. A blank line in the middle of the file still throws, and the comment should say so. The button and chapter parsers in the item and chapter controllers have the same split and get the same fix.

For tests, one should load a hint asset that ends in a newline and check that it parses to the expected number of entries without throwing. Another should create and destroy the window twice, then raise a finished, non-skipped ad and check that doReward runs once.